Every time the plugin opens the broadband or dial-up location search popup, or the broadband or dial-up connection wizard, a new dialog form is created and is never disposed after it closes. Users who open these dialogs many times in one session leave window handles and other resources behind until the garbage collector gets to them. That can slowly degrade a long-running client. The dialogs should be cleaned up as soon as they are dismissed, whether the user confirms, cancels, or an error occurs. Results and cancel handling must stay exactly as they are.

Today each of the four action branches builds its own dialog: a FrmPopupLocationSearch for broadband or dial-up, or a FrmConnectionWizard for broadband or dial-up. Each branch sets TopMost when the AlwaysOnTop preference is on and sets a StartPosition, CenterScreen for the popups and CenterParent for the wizards. It then calls ShowDialog with the controller cast to Form as owner. On OK it copies SearchResult into m_locaterNetworks, and the dial-up wizard also copies SearchOpt into m_SearchOpt. On any other result it nulls m_locaterNetworks and returns the "DialogResult_Cancel" marker. Nothing disposes the form on any of these paths.

The cause is a WinForms detail. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Because the form is a local that goes out of scope, its handle and child controls linger until finalization. Three ways of leaving the branch all skip cleanup: the OK path, the early return on cancel, and the exception that the existing comment describes when the controller is not a Form and the cast throws. The form is already constructed by the time that cast runs.

I'll wrap each construction in a using block and keep the body as it is. That covers all three exits with one construct: the early return and a thrown cast both dispose the form on the way out. The alternatives the code suggests are worse. Adding an explicit Dispose call in each if/else arm would miss the exception path and would have to be repeated in eight places. A hand-written try/finally does the same thing as using, only with more noise. Keeping a single reusable instance per dialog would change behaviour, because each form is built with a specific NetworkType and may keep state between showings.

One edge case needs checking. SearchResult and SearchOpt are read inside the using block, so they are read before disposal. The values kept after disposal must not depend on the form, though. If SearchResult hands back something the form owns and tears down in Dispose, such as a data object bound to one of its controls, m_locaterNetworks could end up holding a disposed object. I expect both are plain data holders, but I'll look at both form classes to confirm. Apart from disposal, everything stays the same: TopMost, StartPosition, the owner cast, the nulling of m_locaterNetworks, and the cancel marker. The comments about the stale m_locaterNetworks on a failed cast, and about only the dial-up wizard updating m_SearchOpt, stay accurate.

Alongside this, a condition in the locator's IPASS.MDB handling currently joins two "not equal" checks on intNetworktype with OR, so it is always true. It should use AND, so that both the "1" and "2" network types are excluded before the area code and country handling runs. That fix is independent of disposal, but it belongs to the same cleanup of the location search path.

Tests should open each of the four dialogs repeatedly, cancelling and confirming, and check that the process handle count does not keep climbing. After OK, the returned m_locaterNetworks (and m_SearchOpt for the dial-up wizard) should still be usable once the method has returned. After cancel, the method should still return the "DialogResult_Cancel" marker with m_locaterNetworks null. If practical, a test with a controller that is not a Form should confirm that the dialog is disposed even when the cast throws.